When the phone loses its internet connection while a user is signed in, the app shell does not react: no network-error dialog appears, and screens that depend on being online are not told the connection is gone. When the connection comes back, nothing is closed or restored either. Going offline should show the internet-lost dialog once, without stacking duplicates, and tell the rest of the app the connection is down. Coming back online should close that dialog, lift the offline lock screen if it is showing, and tell the app it is connected again.

Right now the shell's constructor takes the page factory, message hub, app context, navigation analytics and main thread. It registers routes and subscribes to `VALMELINCredentialsChanged`, and nothing else. Nothing in the shell listens for connectivity changes. On the dialog side, the view model has an `OnCloseDialogAsync` handler for `CloseInternetDiconnectedDialogMessage`, but its constructor never subscribes to that message, so an open dialog cannot be closed from outside. The visibility of the internet-lost dialog is tracked through `IInternetDisconnectedDialogVisibility`, and confirming or closing the dialog resets it to false.

The shell is the natural place to react, because it lives for the whole signed-in session and already has the page factory and message hub. I'll inject `IConnectivity` and hook `ConnectivityChanged`, keeping the message hub in a field. In the handler I read `_appContext.IsInternetConnected` rather than the event args, so the shell agrees with the rest of the app about the state. When offline, I send `InternetConnectionChanged` with false first, so screens can disable what needs the network. Then, unless the visibility flag says the dialog is already up, I build "Page-InternetDisconnectedDialog" through the page factory with the localized network-error title and offline message, and push it as a popup. The visibility check is what stops repeated offline events from stacking dialogs.

When online, I send the close message so any open dialog dismisses itself. The offline lock page needs different handling. If an `OfflineLockPage` is on the modal stack, `IOfflineLockDialogSwitcher` should lift it with `SwitchOfflineLockDialogAsync(true)`, and it probably announces the connected state itself. Only in the other case does the shell send `InternetConnectionChanged` with true. That way the state is not announced twice. The switcher navigates through the shell, so injecting it directly would create a circular dependency. I'll take a `Func<IOfflineLockDialogSwitcher>` and resolve it lazily, with a comment saying why.

The dialog view model has to subscribe to the close message in its constructor. It also has to unsubscribe in both `OnConfirmAsync` and `OnCloseDialogAsync`. Otherwise a dismissed dialog's view model stays subscribed, and a later online event would try to pop a popup that is no longer there. I still need to confirm where the visibility flag is set back to true when the dialog opens; it is probably the dialog or its view model. That matters for the second offline cycle. The handler is `async void` because it is an event handler, so any exception in it is rethrown on the synchronization context instead of reaching a caller. I'll keep the body short.

A test should run signed in on the calendar tab. Going offline should show the network-error text and the "not available for current working focus" state. Tapping Yes should dismiss the dialog. Going online and offline again should show the dialog again, which proves the visibility flag was reset. Going online then should close it without a tap and clear the unavailable state. Each step should poll the rendered screen with a timeout instead of asserting right away.